The Bid Groups landing page has no markup file, yet nothing builds its screen in code either, so the page ends up with no layout and no view model attached. Users should see a header with a back arrow and the "Bid Groups" title, their remaining FAAB dollars, the bidding status message, an empty-state note when they have no bid groups, their pending bid-group cards, and buttons to create a bid group, create a global bid group and view FAAB balances. Each part should show or hide as the view model says, and opening the page should run the view model's appearing logic.

Right now this partial class only knows how to build one bid-group card for the list's item template. The other half of the class calls InitializeComponent in its constructor and still carries an XamlFilePath attribute, but no page layout is produced anywhere. The constructor also takes no arguments and never sets a BindingContext. So even with a layout in place, every binding would resolve against nothing.

I'll write InitializeComponent by hand in this file and build the whole page in code, the same way the drop-player and add-player pages are being handled. The nav bar is hidden through Shell. There is a back ImageButton bound to CloseCommand and a title label. The FAAB balance label binds to FAABStateVM.FAABBalance with a "${0:N0}" format. Below those sits a pending section, gated by ShowPendingBidGroups. It holds the status message (ShowBiddingStatusMessage), the empty-state label (ShowNoBidGroupsCreatedSection), a bindable stack over FAABStateVM.PendingBidGroups that uses the existing card builder (ShowCreatedBidGroupsSection), the two create buttons (both gated by AllowCreateNewBidGroup) and the FAAB balances button. Everything binds by path to the view model's members, and the top-level ones I name through nameof so that renames get caught at compile time. I'm keeping the code-built approach rather than adding a XAML file, because the card template is already code-built and the sibling pages are going the same way.

Appearing needs care. An EventToCommandBehavior does not inherit the page's BindingContext. I'll bind the behavior's Command to AppearingCommand, and then bind its BindingContext to the page's BindingContext explicitly. Without that step the command would silently stay null. Bindings are created before the BindingContext is assigned, and that is fine: they are path bindings and resolve once the context arrives.

The constructor in the other half changes to accept a BidGroupsLandingPageViewModel and assign it as BindingContext after InitializeComponent. That means the page has to be resolved through dependency injection. Its registration, and every place that creates or navigates to this page, still needs a look.

Inside the card, the contingency and drop-player lists currently build templates from LoadContingencyPlayerTemplate and LoadDropPlayerTemplate. I want them to go through CreateRequestedPlayerTemplate and CreateDropPlayerTemplate, the factory methods the add-player and drop-player pages use for the same kinds of entries. A contingency entry is probably a requested player, so it can share that template. The drop-player page's CreateDropPlayerTemplate is private to its own class, though. I need to confirm that both factories are reachable from BidGroupsLandingPage before relying on them. Once the layout no longer needs them, the CALMEDOR.Helpers and CALMEDOR.Themes usings can go. I'll check that nothing else in this file still references them, and I'll add the CommunityToolkit.Maui.Behaviors using for the behavior.

On edge cases: an empty PendingBidGroups leaves the bindable stack with no children, and its own visibility flag hides it. An empty contingency collection leaves that card row with only its padding, as the existing comment describes. A test should construct the page with a view model and check five things. The BindingContext must be that instance. The balance must render with a dollar sign and thousands separators. Toggling AllowCreateNewBidGroup must hide both create buttons together, and ShowPendingBidGroups must hide the whole section. Raising Appearing must execute AppearingCommand. Rendering a bid group with empty contingency and drop lists must not throw.